The temporary authority (TA) option never shows up. The billing page's TA check box and day count and the TA reprints stay unavailable even when the TA day limits are configured. They should be offered wherever that configuration is present, so agencies that use TA can issue and reprint it.

In this initialization block, each feature flag comes from a setting. IsAuditAppPresent depends on the audit tracking path being non-blank, and IsPermitAppPresent depends on IsOOAvailable being "Y" or "TRUE". IsTear is never assigned here. Nothing else sets it either, so the TA controls on the billing page and the TA reprints stay hidden. TANoOfDays holds the TA day limits, and the billing and reprint checks split it, so a non-blank value is a good signal that the agency uses TA. I'll follow the audit flag's pattern and set IsTear from StringUtil.isNotBlank(UtilSettings.TANoOfDays). I'm not adding a separate Y/TRUE setting, because the day limits are needed for TA to work at all anyway.

This only tests for presence. A malformed value still turns the flag on, and catching that is left to the billing and reprint code that parses the value. That parsing probably deserves a check. A test should confirm that IsTear is false when TANoOfDays is empty or whitespace and true when it has a value.